Defenders are too fragile: SilverKnight, FireMage and the other defender units lose their hit points so quickly that they barely hold a lane. I want every defender's maximum life raised by a factor of 2.5. The new values should show up consistently in combat, the unit info screens and the upgrade hover panels.

Right now a level-one SilverKnight has 60 max HP and rises to 80 at the next level, while the silver tier sits at 75. The new FireMage popup shows 40. The test asserting defender lives after building two barracks expects 60, 60, 75, 75, and the unit info label shows 75. Scaling by 2.5 gives 150, 200 and 100 cleanly. But 75 becomes 187.5, and the label and MaxHp should read 187. So the value probably truncates to an integer, and a test should pin down that rounding down, not up. I still need to check where the multiplier or base values live, so that every life label follows automatically.

The other suites also need updating: the hover stats, the new-warrior popup and the "150 to 200" upgrade text. The respawn test shouldn't depend on upgrades or absolute HP anymore. It can drop the two Upgrade calls and assert regeneration against MaxHp minus 50. The Tyrant also needs more time to kill the tougher knight, so that run goes from 7 to 9 seconds.